This survey-engine view model no longer builds cleanly against the current framework. Its popup calls are ambiguous or resolve to the wrong overload, and it still imports an unused UI framework namespace. The dialogs should compile and open exactly as they do now.

This view model builds a CompositeDialogViewModel in two places and a ConfirmationDialogViewModel in another. After wiring their callbacks, it hands each one to ShowPopup with the type left to inference. The file also imports Com.Alrinor.Renvirio.UI.Framework.UCL.CE. Sibling view models are moving to generic ShowPopup and ShowView calls and qualifying BaseUtilities as AppCore or GNSS. That suggests the popup and navigation helpers are now generic, or have gained overloads that inference can't settle. That imported namespace probably adds one more candidate or a clashing name, and I'll confirm that in the framework.

I'll name the type argument at each call site, CompositeDialogViewModel or ConfirmationDialogViewModel to match the dialog built there, and drop the unused import. Fixing the calls is better than adding casts or aliasing, and it keeps this file consistent with the others. Nothing changes at runtime: the same dialog object is shown, with the same callbacks, including inside the existing try block. A test should check that each path still opens the right dialog type and that confirming still calls MapServersToListItems.